The paged query over user rights returns too few rows: each page drops the first and last records in its window, so some rights never show up on any page. Every page should return exactly its records, with no gaps between consecutive pages.

The query numbers rows from a_userrights with ROW_NUMBER ordered by ITEMID desc. It then filters with rownumber > page + 1 and rownumber < page + pagesize. Both bounds are strict. With page 0 and a pagesize of 10, the window keeps only rows 2 through 9. Row 1 is lost, and so is the row at page + pagesize, which is the last one the page should own. So each window is two rows short, and those rows fall between pages. The start value page + 1 already names the first row wanted, and page + pagesize names the last, so the comparisons just need to be inclusive: >= and <=. Shifting the arithmetic instead would work too, but it reads worse.

I leave the extra filter {2} and the outer order by MENUNUMBER desc as they are. The caller probably passes page as a row offset, and that still needs a look. If it advances by pagesize, the inclusive windows tile with no overlap. A test should pin this down. With ten or more rows, a pagesize of 10 and page 0, the query should return rows 1 to 10, and the next window should begin at row 11.